Tests that run after a test of the program's start (a refused server) can inherit My.Settings pointing elsewhere and closed program connections. Today each test class repairs this on its own, in slightly different ways, and only partly. The shared test preparation should restore the settings and connections itself, so every test starts from the test catalog.

Right now BancoTeste.Preparar, once already prepared, reopens strConn1 and strConn2 only when one of them is not open. It never checks My.Settings. So the FluxoNFSeTests helper EscolherEmpresa makes up for it by calling AtualizarMySettings and reopening connection 1 inside SemMensagens. IntegracaoTeste.Preparar and RelatoriosTests.GravarNotas each reopen connection 1 with their own check. The cause is that a start test can leave both the settings server and the connections pointed away from the test catalog, and the shared preparation only repairs the connections.

I am moving the whole repair into Preparar. It also triggers when My.Settings.Default.Servidor differs from ConfigTeste().Servidor, and it calls AtualizarMySettings before reopening both connections. With that in place, the local patch in EscolherEmpresa is redundant, and so are the ones in the other two helpers. I am deleting all three rather than keeping a shared helper next to the local copies. One edge case is a connection that is still open but points at the wrong server. Checking only the connection state would miss it, and the settings comparison catches it. A test should run a refused start first, then a flow test, and expect company inserts and reads to hit the test catalog.